The put item menu and its item panels can't be set up by the host today: the parts they expect from their scene prefabs are missing. The menu has no scrollable list with a sizeable viewport. A panel has no sell button inside a holder it can hide, and no background image that greys out when the item doesn't fit. Without these the menu can't be shown or driven. The host should provide them the same way it already does for other game UI.

The host already authors missing serialized UI fields by hand through Engine.Author, for example UnitUpgradeContent's buttonUpgrade, which comes with a MaterialGroupReplacer. It also uses Engine.AuthorCompanions for components that must sit on the same object, like TextV2 with OutlineV2. PutItemMenu and PutItemPanel get nothing yet. Their code probably reaches into structure a prefab would normally supply. The menu sizes a LayoutElement on its scroller's viewport to fit the items. A panel hides its sell button's parent holder when it only offers the item, and it recolours its own Image through a MaterialGroupReplacer on the same object. A bare component for each field would let those lookups hit null.

So I'll build small hierarchies rather than single components. The ScrollRect gets a child viewport carrying a LayoutElement, assigned to scroller.viewport. buttonSell is returned as a Button parented under a "sellHolder" object, so that hiding the parent works. The panel object itself gets Image and MaterialGroupReplacer as companions. I should check in the game code whether the menu reaches the viewport's LayoutElement through scroller.viewport or some other path, and whether the holder is found as transform.parent. A test should open the menu with several items and check three things: the viewport is resized, the sell holder is hidden for an offer-only panel, and a panel is greyed when its item doesn't fit.